Importing settings from an old database backup drops columns when a table declares its primary key inline on a column, such as "SEQUENCE_SEQ int PRIMARY KEY". In that case only part of the table's data comes across, and a column declared without a type is not handled either. All columns of such tables should import, so old settings like sequence group names are not lost.

The import code takes the body of the CREATE TABLE statement, cuts everything from the first "PRIMARY KEY" or FOREIGN KEY onward, and treats what is left as column definitions. The cut is meant for the table-level constraint clause. But IndexOf("PRIMARY KEY") also matches an inline constraint on a column. For T_MSEQUENCE_GRP that cut falls in the first column's definition, so SEQUENCE_NAME and every later column are lost from the list that drives the copy. The fix is to match only a PRIMARY KEY that is followed, after optional whitespace, by an opening parenthesis, since that is what sets the table-level clause apart. A regex with "\s*\(" handles both "PRIMARY KEY(" and "PRIMARY KEY (". The inline form then stays in its column's text. The later name extraction already takes only the part before the first blank, so the trailing constraint does no harm.

That extraction has a flaw of its own: Substring(0, IndexOf(' ')) throws when a definition has no space, which is the case for a typeless column. I'll search for a space or a tab and keep the whole trimmed string as the name when neither is found. A test should rebuild T_MSEQUENCE_GRP with an inline key, insert a row, and assert that the import result is still 7 and that SEQUENCE_NAME arrives as "round".